The lookups of conceptual entity types and the error-message constants use several names for the same things, and some of those names are unclear or cryptic. Each should have one descriptive name used everywhere, so that readers and maintainers can follow the code and the exceptions it raises.

In this file, GetConceptualEntityType looks up a CSDL type name in ConceptualModel.EntityTypeMethodCache. If the name is missing, it calls RefreshModel, tries once more, and throws with ErrorMessages.ExceptionEntityTypeCSLNotFoundInCSDL. Further down, a catch block rethrows with ExceptionUnableToGetMetadataNorFromConfig. Elsewhere in the project the same name-keyed dictionary is reached as EntityTypesByName, and the messages carry names like eke or GeneralError. The plan is to settle on EntityTypesDictionary for the lookup and on descriptive message names: EntityTypeNotFoundMessage, ModelNameNotFoundMessage, NoRowReturned, GeneralErrorMessage and UpdateEntriesErrorMessage.

This is a pure rename. The lookup-then-refresh-then-retry order stays, and so does the string.Format with csdlTypeName. I still need to check that EntityTypeMethodCache and EntityTypesByName really refer to the same collection before I merge them under one name. Every other reference to the old names, including in files I'm not editing here, has to move at the same time, or the build breaks. A test should confirm that an unknown type name still throws after one refresh, and that the message text is unchanged.